When a recognition run outlives its overlay cycle, it closes the wrong overlay. For example, the user presses Esc during recognition and then opens the overlay again before recognition returns. When recognition finishes, it closes the new overlay and records a recognition close reason for it. The run should only close the cycle it started in. A cycle shown in the meantime must stay open, with no close reason and no extra teardown.

Today RunRecognition calls BeginRecognition, runs the callback, and then always calls EnsureClosed in its finally block with RecognitionCompleted or RecognitionFailed. The comment there assumes one of two outcomes: either the overlay is still in this recognition, or it has already been closed and EnsureClosed returns false. A third case breaks that. Esc closes the overlay during the callback, and EnsureShown then starts a fresh cycle. EnsureClosed now finds a visible overlay, tears it down, and overwrites the null LastCloseReason. Checking the current state is not enough to tell "still mine" from "someone else's". The new cycle may be Showing, or it may have entered its own recognition.

So I give each shown cycle an identity: a counter that EnsureShown increments next to clearing _lastCloseReason. RunRecognition reads the counter under _gate, together with BeginRecognition, so no show can slip in between. In finally it calls EnsureClosed only if the counter is unchanged, again under _gate. This relies on _gate being a reentrant Monitor lock, because BeginRecognition and EnsureClosed probably take it themselves. I still need to check that nothing invoked under the lock, such as teardown, can call back in a way that deadlocks. The test runs Esc and then EnsureShown inside the callback. Afterwards the state should be Showing, LastCloseReason should be null, and there should be exactly one teardown.